The display simulator's main form has several variable names that say nothing or mislead. The two counters driving the dissolve effect are called `ii` and `jj`. The version string is split into `arr1`. The settings dialog instance is called `myED`. The length used while parsing `<GRAFIK`, `<TEMPERATUR` and `<PAUSE` tags is called `grafikLength` in all three places. Anyone reading the blending or tag-parsing code has to reverse-engineer what each one holds. I want names that state their purpose, with behaviour left exactly as it is.

The dissolve logic keeps two static counters, `ii` and `jj`. `jj` picks the row through `random_zeilen_offset[(jj + hpos) % RANDOM_ZEILEN]`, and `ii` picks the column through `random_spalten_offset[(ii + hpos) % RANDOM_SPALTEN]`. After each tick `jj` is incremented. Once it exceeds `RANDOM_ZEILEN` it wraps to 0 and `ii` advances. Both are reset when a new text is drawn centred and when `blendencount` reaches `anzeigeLength * 3`. So one is a column step and the other a row step, and I will call them `spaltenSchritt` and `zeilenSchritt` to match the German names already used for the offset tables. The comment above the wrap check mentions `jj` and `ii` by name, so it has to be reworded too, or it will point at names that no longer exist.

The tag parser has the bigger readability problem. In each of the `<GRAFIK`, `<TEMPERATUR` and `<PAUSE` branches, a local starts at the length of the tag prefix: 7, 11 and 6. The number's digit count is added to it, it is incremented once more for the closing bracket, and it is used to slice `restString`. Calling it `grafikLength` is only accurate in the first branch. In the temperature and pause branches it suggests a graphic is involved when none is. It is really the length of the tag consumed so far, so `tagLength` fits all three. Each declaration lives in its own `else if` block, so using the same name three times causes no scope clash.

I considered factoring the three near-identical branches into one helper, since the code clearly invites that. They differ in the prefix, in the upper bound (`>= 256` for graphic and pause, `> 8` for temperature), in the fallback values of `zahl`, and in the slicing inside the out-of-range branch. Merging them would mean reasoning about every one of those differences. That is a behavioural risk I don't want to mix into a naming cleanup. A pure rename keeps every comparison, offset and `Substring` call identical, so it can be reviewed by eye.

The smaller renames follow the same idea. `arr1` holds the dot-separated parts of the assembly version, so it becomes `versionParts`. `myED` holds a `SimulatorEinstellungen` dialog, and the initials don't match the type, so `mySE` reads more honestly. In the event editor's validation, the reused `dummy` string holds each cell's formatted value in turn. It gets the name `wert` there as well, so the same kind of cleanup lands in both places at once.

Things to check before finishing: `spaltenSchritt`, `zeilenSchritt` and `tagLength` must not collide with any existing field or local in the form. Every use of the old names must go. A missed `ii` or `grafikLength` would fail to compile, which is useful here, but a stale mention inside a comment would not. I also need to confirm the static counters are not touched from elsewhere in the project, and search to be sure.

A test should pin down that nothing observable moves. The tag translation should produce the same output strings for well-formed tags, numbers past the limits, non-numeric content, a missing `>`, and a `<` appearing before the `>`. Driving the blending timer for one full cycle should give the same sequence of cells copied and end with both step counters and `blendencount` back at 0. The version menu text should still show major.minor.build. The event validation should still pad single digits and report the same error texts.